When focus mode is turned off and quickly back on, the dimming overlay misbehaves. The delayed close of the old overlay can close or drop the new one, unhook the shell events the new overlay needs, or throw a null reference when an opacity update or shutdown reaches a field that has already been cleared. Rapid toggling should leave exactly one working overlay with its hook still active.

The overlay runs on its own thread, and every lambda that is queued onto it reads the shared `dimWindow` field when the lambda runs, not when it is queued. `StopDimming` queues `dimWindow.Close()`, then `dimWindow = null`, then `ShellEvent.Stop()`. If `StartDimming` has already put a new window in the field before that lambda runs, the lambda closes or nulls the wrong window and removes the hook the new overlay depends on. The opacity update has the same hazard: the field can be null or point at another window by the time the lambda runs. The Closed handler calls `dimWindow.Dispatcher.InvokeShutdown()`, which can also hit a null field or shut down the wrong thread.

My fix captures the window in a local before queuing and uses that local inside each lambda. The Closed handler shuts down `Dispatcher.CurrentDispatcher`, which is the overlay's own thread, instead of going through the field. After closing, I clear the field with `Interlocked.CompareExchange`, so it becomes null only if it still holds the captured window, and `ShellEvent.Stop` runs only in that case. Setting the field to null without that check would still clobber a newer overlay. `Interlocked` probably needs a `System.Threading` using. A test should toggle off and then on before the close runs, and check that the new overlay stays open, the hook stays active, and nothing throws.